When a column in an XML-mapped table is moved, the new column is rebound to the same map and XPath, but it loses its repeating setting. The moved column should keep the same repeating behaviour it had before, so the XML import and export behave as they did before the move.

The move routine adds a new ListColumn at posicion + 1 and captures the old column's XmlMap, its XPath Value and its filter. It then clears the old binding, cuts the range into the new column, calls SetValue with only the map and the value, and restores the filter. Because only those two arguments are passed, the Repeating flag of the original binding is not carried over. SetValue probably falls back to its default, so a column whose mapping differed from that default silently changes.

The fix is to read lc.XPath.Repeating before Clear() and pass it as the fourth argument of SetValue, with Type.Missing for the namespace argument. I keep the namespace as Type.Missing, as it effectively was before, rather than trying to carry it over. The value has to be read before Clear(), because clearing probably resets it. A test should move columns mapped with Repeating true and with Repeating false and check that each keeps its value and its XPath afterwards.